After an upload, the METs chart draws the whole date range dt[0] to dt[1]. The history list behind it holds only the cntDay days that were read because the service lacked them. The chart should show just those days, so that nothing is drawn against data that was never read.

Right now, after sending, CreateChart_DORLAZA uses dt[0] and dt[1]. RespData_C3 is then filled from RespData_HistMets with the leading byte skipped, and CreateChart3 is called with the same dt[0]..dt[1] span. That span is probably the meter's full date range. The METs list, though, has only the cntDay days fetched after asking the service what it already holds. CreateChart3 walks the buffer in 38-byte day records from a fixed offset, so a span wider than the buffer either runs past the data or lines the records up with the wrong dates.

The fix is to end the span at dt[1] and start it at dt[1].AddDays(1 - cntDay), which gives exactly cntDay days. I am not trimming the buffer instead, because the buffer is already correct and the date range is what is wrong. When cntDay is 1, start and end are the same day. I should still check how CreateChart3 handles cntDay being 0. A test should cover a second placement where cntDay is 1 and the chart covers one day.